Running "Oppdater" from the database (Basis replaces Basis) on buildings that came from a CADNA import gives the wrong result for a building that is both in memory and in the database. That building should take the database's room situation in place of its own. Instead, every existing room situation is replaced, nothing is left to compare, and the unit is left alone, so the building probably ends up without a room situation. Buildings only in memory should keep their own, and buildings only in the database should be added. This scenario needs a regression test.

VelgMetode decides how an imported Bruksenhet meets an existing one. It returns "Z", meaning leave the existing unit alone, when the imported unit has no rooms or there is no UseMethodABZ table. Otherwise it builds "origin_imported origin_existing origin" keys from the room situations on both sides. When it finds no known key it falls back to "Z". That fallback is reasonable when the existing unit still holds room situations of its own, which must be kept apart from the imported ones.

Oppdater with Basis replacing Basis breaks this. By the time VelgMetode runs, every room situation on the existing unit has already been replaced, so the existing side contributes no origins. No key can match, and the result is "Z". The existing unit is left as it is, empty of room situations, and the database's situation is never merged into it. For building 102 this is probably the fault: it should carry exactly the database's one room situation.

My fix is an early return of "A", meaning merge, when the existing unit has no room situation on any room. An empty existing unit has nothing to keep apart, so merging loses nothing. It goes after the existing guard for empty imported rooms or a missing table, so those cases still return "Z". It also covers an existing unit that has rooms but no situations in any of them. I could instead add empty-origin pairs to the key table, or change when the replacement happens. The key table describes real origin pairs, though, and forcing an empty side into it would blur what the keys mean. Reordering the replacement touches far more of the import path. The check needs System.Linq in that file, and the summary comment on VelgMetode should describe the new case.

To test it I need two CADNA imports in one test. The existing StoreRightAfterACadnaImportWritesTheBuildings test has the import inline: it builds the construction library through reflection, answers the menu dialogs, takes the IO lock, runs clsImport.OnImport, waits for the worker and asserts that no dialogs are left unanswered. I am moving that into a private helper that takes the import source and the file text. The helper writes each import to its own uniquely named file so two imports in one test don't collide. The old test then calls the helper with its original text, less the trailing empty line.

The new test uses CadnaText_2 lines that differ only in building number. It imports 101, 102 and 104 and stores them to the database. It clears memory, imports 102 and 105, then runs ImportDB at Full width with Oppdater. It asserts that the error queue is empty and pins each building's number, facade point count and room situation count, in order. The expected result is 102 and 105 first, then 101 and 104 from the database, each with one facade point and one room situation. The count of one for 102 is what catches the bug. It shows the database's situation took the place of the in-memory one, not vanishing and not sitting beside it. The count for 105 shows the early return does not disturb a unit that has no match in the database.

I should also check that the "A" path in the merge code handles an existing unit with no room situations cleanly. It probably does, since it merges into existing rooms, but I should confirm it creates no duplicate rooms.